In the example scene, the flight timeline's wait indicator is visible as soon as the scene is built. The timeline looks busy before anything has happened, and anything that waits for the timeline to go idle never proceeds. It should start hidden.

Right now the host builds the "Wait" object with Make under the timeline and hands it straight to the module as waitImg, without touching its active state. A new Unity GameObject is active by default, so the indicator is showing from the first frame. The module probably shows waitImg while work is in progress and hides it when that work finishes. If nothing has run yet, nothing hides it, and it stays up indefinitely. I could make the module hide it on startup. I'd rather not change product behaviour to fit the example host. A scene set up by hand would presumably have this object authored inactive, and the host should match that.

So I keep the created object in a local, call SetActive(false) on it, and only then assign it to waitImg. Nothing else in the wiring changes. The new timeline tests begin by waiting until Panel/Wait is inactive. That check pins the starting state: with an active indicator it would time out before any placement test ran.